The reader stream connect and disconnect handlers take their ReaderData argument under the name `name`, which makes their bodies read as `name.name`, `name.guid` and `name.id`. That is confusing, because the parameter is a whole reader record, not a name. The reload routine also declares an `int ret` that is never changed and only returned at the end, so it looks as if it carries a status when it does not. Tidy both up so the code says what it does. Behaviour must stay exactly the same: same logging, same connected-reader bookkeeping, same return values.

The longer method that takes `m_lockHandhelds` and `m_lockConnectedReaders` declares `int ret = 0` at the top and returns `ret` at the end of the success path. Nothing I'm touching assigns to it, and the failure path already returns -1 directly. So the variable is just a roundabout 0. I'll drop the declaration and return 0 literally. Before I do, I'll search the method body for any other write to `ret`. If one exists, the literal would change behaviour and I'd have to keep the variable.

The bigger readability problem is in `cppReaderStreamConnected` and `cppReaderStreamDisconnected`. Each has two overloads: one with `(object sender, ReaderData name)` that forwards to one with `(ReaderData name)`. Because the parameter is called `name`, the log lines read `name.name`, and the list logic reads `connectedReaders.Add(name)` and `connectedReaders[x].id == name.id`. That looks like strings are being stored and compared. I'll rename the parameter to `rdr` in all four signatures and every use. That matches the existing `rdrIndex` local and reads naturally as "the reader". I considered `reader`, but `rdr` fits the surrounding style.

A parameter rename in C# doesn't change the overload signatures, so event subscriptions and direct callers still bind the same way. The one thing that could break is a caller passing the argument by name, as `name:`. I'll grep for that. Probably nothing in this project uses named arguments here, and I'm not changing any other code file.

Nothing observable should change. Connect still writes `"cppReaderStreamConnected:"` plus the reader name to the log file and debug output. Under `m_lockConnectedReaders` it still adds the reader to `connectedReaders` when the list is non-null, then calls `XPECPPAPI_localReaderStreamConnected` with the guid. Disconnect still marks the reader offline by guid first, then searches `connectedReaders` by `id`. A test should confirm that reload still returns 0 on success and -1 on its failure path. It should also confirm that a connect followed by a disconnect for the same reader, with a matching id, leaves the list in the same state as before.